The user-index accessor always returns whatever index sits at the fixed ByUser position in ChatMessages. When indexes are added in a different order, or a new user index replaces an old one, it returns the wrong index. It should return the user index this object actually created.

Right now UserIndex looks up ChatMessages by the ChatMessagesIndexNumber.ByUser slot. The method that builds the user index, though, creates a fresh IndexedFilteredList named "UserIndex", calls AddIndex, subscribes it with this object's hash code, and returns it. Nothing ties that new index to the ByUser position. It probably gets appended, so if the method runs more than once, or other indexes are added first, the fixed slot points at a different index than the one just subscribed. Queries by user then read stale or unrelated data.

I'll keep a private field holding the index from the most recent creation call and have UserIndex return that field. I could look the index up by its "UserIndex" name instead, but that could still hit an older index with the same name. Before creation runs, the getter now returns null instead of throwing or pulling a wrong slot, so callers that touch UserIndex early need a look. A test should add the indexes in a non-default order, or create the user index twice, and check that UserIndex is the most recently created one.